The help forms in Presentacion.Ayudas refer to the shared Clases library (the frmPadreRadForm base form and Rutinas helpers) by a plain relative name. That name can resolve to the wrong place or break the build. These references should always reach the top-level Clases library.

Today frmAyudaPlanContable inherits from Clases.FormulariosPadres.frmPadreRadForm. Its dgvRegistros_Paint handler calls Clases.Rutinas.U_PintaIconoSorteoGrid. C# resolves that leading Clases by searching outward from Presentacion.Ayudas: first Presentacion.Ayudas, then Presentacion, and only then the global namespace. If anything named Clases sits in one of those inner scopes, it shadows the shared library. I expect such a namespace or type exists now or is being added elsewhere in the project. When it does, the base class and the Rutinas calls stop compiling or bind to the wrong thing.

Prefixing with global:: anchors the lookup at the root namespace, so nothing nearer can shadow it. I prefer that to renaming the inner Clases or adding a using alias in every file. A rename could ripple into other code, and an alias adds a name per file. The same edit has to reach every form in Ayudas that names Clases. That includes less obvious calls such as Rutinas.ValorComboBox in frmAyudaCtasBancos, and the designer partials probably need a look too. The real check is that the solution builds, and that the forms still inherit frmPadreRadForm and still paint the sort icon.